The join view's getJoinAttribute list is created with a bare literal feature ID, 7, which has to be kept in step with the ID that eInverseRemove switches on. If the two drift apart, removing a join attribute falls through to the base class. The ID should come from the calculation package's generated feature constants, so the list and the inverse handling cannot disagree.

Right now getJoinAttribute lazily builds an EObjectContainmentEList of JoinAttribute with the owner and the literal 7. The comment next to it warns that this number must match the ID eInverseRemove switches on, or removals slip through to the base class. A bare number like that stays correct only by hand. If features are ever reordered or added to the join view, or to anything it inherits from, the literal goes stale without any error. The package already exposes JOIN_VIEW__JOIN_ATTRIBUTE, so I pass that instead. I don't try to look the ID up at runtime through the EClass, because the constant is what the generated switch statements probably use as well.

The same literal IDs appear in sibling classes: input, dataSource, calculationView, viewAttribute, calculatedViewAttribute, filter and mapping. The EOPPOSITE_FEATURE_BASE-minus-ID calls in the eInverseAdd/eInverseRemove paths have them too, so those move to constants together. The eInverseRemove switch in this class still needs a look to confirm it uses the same constant. A test should add a JoinAttribute, remove it, and assert that its eContainer is null and that its containing feature was the joinAttribute feature while it was attached.